The A8 V995 product-insert code registers several stored-procedure parameters by name only: customitemid, customitemfrom, customitemname, customitemrefid, omprice, BuyDefaultRate and SaleDefaultRate. These calls don't fit the way the DB helper expects parameters to be added. Each of them should explicitly pass a null value, so these columns are still sent empty and the module builds cleanly against the helper.

In the product insert, seven parameters are added with a single name argument. The comment says the four customitem ones are meant to carry no value. omprice, BuyDefaultRate and SaleDefaultRate are handled the same way. Every other AddInParam call here passes a name and a value. In sibling code, parameters with no value are added as AddInParam("vipcardid", null). So the name-only form probably depends on an overload or default argument that the helper no longer provides, or shouldn't be relied on.

I'll pass null explicitly for each of these seven. That keeps the intent of "parameter present, no value", and the comment stays accurate. An empty string or 0 would look like a simpler fill, but either would change what the procedure receives. I'll leave the other parameters alone. I still need to check how AddInParam turns a null into a DB null. A test should confirm that the insert sends all seven parameters, each with a null value, and that the procedure call still succeeds.